When a work item throws in this parallel work-item queue, the completed count is never incremented and the outstanding-item count never drops. Completion is then never signalled, and anyone waiting on the queue can hang. Bookkeeping and the finish signal should happen whether the item succeeds or fails.

Right now the bookkeeping runs after the catch block, which rethrows. When a work item throws, the code skips incrementing workItemsCompleted and decrementing queueCount. If that item was the last one, the count never reaches zero and setFinished never becomes true, so the finished signal is never raised and waiters probably block forever. Even when it is not the last item, queueCount stays too high for good.

I'll move the increment, the decrement and the locked check of workItemsEnum into a finally attached to the existing try/catch. The exception still propagates as before, but the counts stay consistent. The finally must include the lock and the null check, because completion should only be signalled once the enumerator is exhausted. A test should make the last item throw, confirm the exception still surfaces, and check that the wait on completion returns instead of hanging.